This database layer has a few small spots where a value is stored in a local variable only to be used once on the next line. One example is the formatted value in the record-insert loop, and another is the column type just before a switch. There is also a generic name, `rest`, for the column list used when copying column-meta rows into the temporary table. Tidy these spots so the code reads more directly and the column list has a name that says what it holds. Behaviour, generated SQL and XML output must stay exactly the same.

In the insert-building loop, the code calls GetDataValueStr for each column, puts the result in a local string, and appends it on the next line. In two value-conversion routines, one returning DBNull.Value for null and one returning "NULL" for DBNull.Value, column.dbType is copied into a local DbType and then used as the switch subject. In the settings-writing code, the username and hashed password each go into their own XElement variable, xelement and xelement2, before both are added to the element. None of these locals is used again, so they only add lines and meaningless names.

The clearest fix is to inline each single-use temporary. The call's result goes straight to sb.Append, the switch uses column.dbType directly, and the two XElements are built inside element.Add. I keep hashedPassword as its own local, because it names the result of BlowFish.Instance.EncryptPassword and keeps that call separate from the XML building. The string of quoted column names that feeds the "insert into ... Select ..." statement is currently called `rest`, which says nothing. I rename it rather than inline it, because inlining would turn an already long statement into one unreadable line. `columnList` describes what it is: the column list for the copy, with columnID left out, as the comment there notes.

Evaluation order and side effects need checking. GetDataValueStr is still called once per column in the same order, before the separator is appended. column.dbType is read once as the switch subject, same as before, assuming it is a plain field or side-effect-free property, which is probably the case. For the XElements, C# evaluates arguments left to right, so username is still added before password and the XML order stays the same. The rename of `rest` affects only that method, since it is a local, so nothing else needs to change.

No new test is really needed, because behaviour should not change. Existing coverage would ideally confirm three things: the generated insert SQL for a record, the NULL and special-value handling in both conversion routines, and the saved XML keeping username before password. If those tests are missing, a quick check is to compare the SQL text for a sample table and the serialized settings element before and after the edit.